Reading a file that another program is sharing goes wrong when that program cuts the file short while we read it. The read should simply stop at the new end of the file instead of running past it. Also, the free-space percentage for a drive should report none used, not an impossible value, when more is freed than the drive holds.

Both FileHelper.ReadSharedFile and FileHelper.ReadThrottleSharedFile hand the caller one chunk at a time. My guess is that they plan the loop from the file length taken when the read starts, so if another writer truncates the file the loop keeps going. It may keep handing out empty chunks or spin without end. I want both readers to stop as soon as a read returns nothing, instead of trusting the first length. The throttled version probably has its own loop, so both need the fix. The test writes 4 MiB, truncates the file to zero from inside the callback on the second chunk, using a stream opened with ReadWrite and Delete sharing so the open reader does not block it, and fails if the callback is reached 100 times.

For DriveHelper.GetAvailableFreeSpacePercentage, passing an amount to free that is equal to or greater than what the drive holds probably sends the result below zero today. It should be clamped so the answer is 0. The test pins this down by passing the drive's TotalSize and expecting exactly 0. Other calls to these helpers may need a look in case they rely on the old values.